The main window misbehaves in several small ways. Choosing Edit or Remove from a list's context menu with no row selected throws an error. Once a list has been sorted, reloading it can attach names and paths to the wrong IDs. Clicking a task column header reverses or keeps the sort order based on the last column clicked in the database list. Task start, complete and abort notifications can arrive more than once after the task list reloads. The status bar keeps stale "Next task" text when nothing is scheduled. Each list should behave on its own terms, and these actions should be quiet no-ops or blank.

The main form keeps a single `sortColumn` field, and both column-click handlers compare against it and overwrite it. The task handler's check `e.Column != sortColumn` therefore looks at whatever column was last clicked in the database list. Clicking column 1 in one list and then column 1 in the other toggles the order instead of starting at ascending. I'll give the task list its own `taskSortColumn`, also starting at -1, so the first click on either list always sorts ascending.

Both `LoadDatabaseView` and `LoadTaskView` add a row by its first text and then reach back with `Items[i]` to append sub-items. Once a list has `Sorting` set, `Items.Add` inserts the item at its sorted position, not at the end. `Items[i]` can then be a different row, so names, paths, dates and flags end up on the wrong IDs. Building each `ListViewItem` whole from a string array avoids the index entirely, and the sorted list places the row by its own texts. This matters beyond display, because `EditDB`, `RemoveDB` and `EditTask` read the hidden ID column back with `Convert.ToInt32`.

Event wiring is split awkwardly. The constructor calls `LoadTaskView`, which already subscribes `task_Started`, and then loops over `TaskList.Tasks` to subscribe Start, Complete and Abort again. Start is doubled from the outset. Every later reload adds another Start handler, while tasks that arrive later never get Complete or Abort at all. I'll move all three subscriptions into `LoadTaskView` and precede each with an unsubscription of an equal delegate. Removing a handler that was never attached is a no-op, and delegates built from the same method and target compare equal. The result is exactly one of each handler no matter how often the view reloads, and the constructor loop goes away.

The remaining fixes are small. `AlternateListViewColors` takes the list as `lV` but calls `BeginUpdate`/`EndUpdate` on `lvDatabases`, so colouring the task list suspends the wrong control; it should use `lV`. The status-bar update dereferences `TaskList.NextTask` and relies on the catch to swallow the null case, which leaves old text behind. I'll clear the panel first and fill it only when a next task exists, matching the blank state at start. `EditDB`, `RemoveDB` and `EditTask` index `SelectedItems[0]` unguarded, and the context menu opens without a selection. Each should return early when `SelectedItems.Count` is 0, and in `RemoveDB` that check must come before the confirmation box.

Elsewhere, the database list loading is probably being changed to keep rows whose file has gone missing. That makes a list containing such entries more likely, so the whole-row insert matters more. I should still check whether `PhysicalFile.FullName` behaves for a missing file, since the row text relies on it. `TaskList_TaskAdded` probably reloads the task view; if so, the reworked `LoadTaskView` covers hooking new tasks, but that needs a look.

A test should click the edit and remove context-menu items with nothing selected, answering any dialog automatically, and assert that no message box appears. It should then select a row and confirm removal still asks the usual question. Another check should load several databases into a sorted list and assert that each row's ID, name and path belong together. Ideally one more confirms a task's Start handler runs once after several reloads, and that the status bar is empty when no task is scheduled.